When the RadioButton160 unit is paired with the RadioButton167 unit, the converter gives the same factor as the RadioButton169 pairing, so those results come out wrong. That pairing should use its own correct factor so users get accurate conversions.

The conversion factor `c` comes from a chain of `If` statements, each checking one pair of radio buttons. The RadioButton160/RadioButton167 branch sets `c` to 0.0734824209149071D, the same value as the RadioButton160/RadioButton169 branch above it. That is almost certainly a copy-paste slip. Two different target units cannot share one factor, and the neighbouring factors in the RadioButton160 group all differ. The right value for the 167 pairing is 0.00253746182437428D. I will change only that literal and leave the 169 line alone.

I am not restructuring the chain into a lookup table. That would be a much larger change and would risk disturbing other pairs. The fix is a one-value correction. In another part of the form, the RadioButton195 handler is getting the same recalculate-TO-then-FROM body the other handlers use, and RadioButton200 is getting a matching handler. That way, switching either one refreshes the values.

A test should select RadioButton160 and RadioButton167, enter 1, and expect 0.00253746182437428 in NumericUpDownTO. It should also check that the RadioButton169 pairing still yields 0.0734824209149071.